The Lua wrapper classes use names that don't line up. The equality wrappers call their operands obj and x, obj and obj2, or x and y, depending on the class. Property getters push values named b or flag. I want the locals to have consistent, descriptive names across all wrappers so they are easier to read, compare and review. Behaviour must not change.

In MaskCanvasWrap, the equality wrapper reads both stack slots with ToLua.ToObject. It casts each to UnityEngine.Object, compares them with Unity's overloaded == so a destroyed object equals nil, and pushes the result as b. The isExpand getter also pushes a local named b. The other wraps (MaskImage, RapidBlurEffect, OutLineEx, UIButtonExtension, RecordManager) use the same equality wrapper with different local names. I'll give all of them one scheme: arg0 and arg1 for the operands, o for the result. Getters will name the local after the property, here isExpand. Overload dispatchers will use count in place of num.

This is a rename of locals only. The casts, the CheckArgsCount(L, 2) call, the use of UnityEngine.Object's operator and the result counts all stay as they are. Existing comments still describe the code correctly, so they stay. I'll check the remaining wraps for the same names so the scheme covers all of them. A test can confirm that == on a live object against itself is true and a destroyed object against nil is true. It should also confirm that reading isExpand returns the component's value.